A first launch should go from boot straight into the tutorial's first mission, not the main menu. Shared test setup will then seed a returning player whose tutorial is done. The save-cache test and the Google Play popup test must still pass on that seeded profile.

Once the shared setup writes Options.TutorialPartsCompleted as 3 with StorageManagerCached.Write, the save file probably already exists on disk before each test body runs. SaveKeepsWritesInMemoryUntilAFlushAndReadsThemBackFromTheFile asserts that the file does not exist right after a WriteCached, so it would fail for a reason unrelated to caching. I delete the save file first and then call StorageManagerCached.Reload, so the in-memory cache matches the empty disk. The tutorial key is gone for this test, which is fine because it never boots. The order matters: reloading before deleting would keep the stale value in memory.

With the tutorial marked done, booting to the menu now announces the new gifts, and that popup probably covers the home screen. CloudButtonOfTheGooglePlayPopupReportsThatCloudSaveIsUnsupported therefore needs DONATES_AllDonates to already list gift_1, the same seed the other suites use. Seeding is cleaner than dismissing the popup inside the test. The test should still see only the Google Play popup and its Kontagent events.